The panel-clearing, enemy-handling and award-spawning code in this scene script uses local names that say little about what they hold. Counts are called count, count1 through count4, numbered out of order and reused for different things. Spawn coordinates are tx, f2x, fx and f1x, and the camera position is called minScreenPos. It is hard to tell which value belongs to which panel, or which award is a coin or a diamond on the map or on screen. Please give these locals clear, descriptive names. Gameplay must not change at all.

Right now `ClearData` empties five panels, and each one has its own count. The food panels use `count`, `count2` and `count3`. The enemy panel uses `count1` and the award panel uses `count4`. The numbers follow no order, and nothing in a name says which panel it belongs to. In the level-up logic the same names mean other things. When `level >= 49`, `count1` is how many enemies to trim (`enemyPanel.childCount - 2`) and `count2` is the number of enemies left. In the other branch `count2` is the enemy count taken after spawning. `ResetEnemyPos` also uses `count2` for the enemy count. `CreateAwardOnMap` is worse. `tx/ty/tPos` place a map coin, `f2x/f2y/f2Pos` a map diamond, `fx/fy/fPos` a screen coin and `f1x/f1y/f1Pos` a screen diamond. `minScreenPos` actually holds `Camera.main.transform.position`, not any screen minimum.

None of this is a bug in behaviour. It is a readability problem, and it makes the code easy to misread when someone edits it. I'll rename by meaning. The panel counts become `foodCount`, `foodCount2`, `foodCount3`, `enemyCount` and `awardCount`. The trim count becomes `removeCount`. Enemy totals become `enemyCount` everywhere. The award coordinates become `mapCoin*`, `mapDiamond*`, `screenCoin*` and `screenDiamond*`. The camera position becomes `cameraPos`. I thought about folding the five near-identical clearing loops into one helper that takes a Transform. That would change the structure, not just the names, and I want this pass to be clearly behaviour-neutral, so I'll leave the loops as they are.

The one thing the renames must keep is that every count is read once, before its loop. In `ClearData` and the trim loop, `DestroyImmediate` on `GetChild(0)` shrinks `childCount` each time round. The loop only works because the bound was captured first. I'm only renaming the captured local, not moving the read into the loop condition. In the post-spawn branch the comment says destruction is deferred so forward indexes stay valid. That also depends on the count being taken once after the spawns, and I'm keeping that.

Scoping needs a check. I'm declaring `enemyCount` in two sibling blocks of the level-up method, in the `level >= 49` branch and in the other branch. C# allows that in sibling scopes but rejects it if an enclosing scope in that method already declares `enemyCount`. So I still need to look over the whole method for a clash. `ClearData` and `ResetEnemyPos` are separate methods, so reusing `enemyCount` there is fine.

The comment above the trim says "count1 is 0 or less and nothing is removed". It has to say `removeCount` instead, or it points at a name that no longer exists. I'll also reread the comment about the orthographic camera corners and the Chinese comments, to make sure they still match. Nothing outside this file should refer to these locals, since they are all method-scoped.

For checking, the key thing is that it compiles and that nothing changes at runtime. Clearing should still empty all five panels. At level 49 and up, exactly the last two enemies should remain and be raised to 50. Enemies at the player's level should still become group-3 food. Two coins and two diamonds should still spawn, one of each inside the map bounds and one of each inside the visible camera rectangle, at z 10.